On this admin system-settings page, the permission check only runs on the first GET. Postbacks skip it, so a user without rights to the page can still have grid and panel actions run. Every request, postbacks included, should be refused for such users.

Right now Page_Load calls CheckRights with the session's SysUserId and the request URL, and redirects to the error page with ErrorId=1 when it returns 0. But that call sits inside the !Page.IsPostBack block, so it never runs on a postback. Any event handler triggered from the page's controls runs with no rights check at all. The fix is to move the check to the top of Page_Load, ahead of the IsPostBack branch. The first-load setup (CreatePrimaryKeys and GridDataBind with FindCondition) stays where it is. Other admin pages are getting the same treatment, so the pattern stays consistent.

I keep Request.Url.ToString() as the URL argument here. Several sibling pages pass Request.Url.GetLeftPart(UriPartial.Path) instead, so it is probably worth checking whether a query string could stop the rights lookup from matching. Session["SysUserId"] is still dereferenced without a null guard, as before. A test should confirm two things: a postback from a user without rights ends in the redirect, and a user with rights still sees the grid bound on first load.